In the catch block for sending an email, the local variable that holds the extra hint text for COM errors is called `message1`. That name says nothing about what it holds, so the block is harder to read. It should have a name that describes its purpose. Behaviour stays unchanged.

The catch block around sending an email starts `message1` as an empty string. If the exception is a `COMException`, it puts German guidance into it: use a MAPI-capable default mail client, or repair Office. It then appends the variable to the error text passed to `CoreFactory.CreateUserCommunicator().Error`. The generic name `message1` suggests there could be several messages, but it only ever holds this optional hint. I am renaming it to `hinweis` to match the German user-facing strings around it and to say what it is.

The change is only a rename inside one method. The declaration, the assignment and the concatenation all change together, and the text, the condition and the `return false` stay as they are. The variable is local, so nothing outside this method can depend on it. There is no behaviour to test beyond the existing flow: a `COMException` still shows the hint, and any other exception still shows only the base sentence.